If a player walks away from an ATM to a cash register that stands close by, the ATM menu stays open, and the same happens going from a register to an ATM. While the player is near the other machine, the menu for the one they left should close.

At the moment the ATM menu only closes when the player is near neither an ATM nor a register, and the register menu follows the same combined rule. Say an ATM and a till are close together. The player opens the ATM menu and then steps toward the till. isNearATM goes false, but isNearRegister is true, so atmMenu.menu.Visible is never cleared. The wrong menu stays on screen while the player is at the other machine. The register menu has the same problem in the other direction.

The fix is to make each menu depend only on its own proximity flag. The ATM menu closes on !isNearATM and the register menu closes on !isNearRegister. I would rather do that than add checks that cross over between the two menus. In a spot near both machines, neither menu gets forced shut, which is still fine. The test should put the other prop near the first one. It should walk the player through a point near both and then onto the other prop, closing the menu on the way, and check that the first menu is no longer drawn. That test should cover both the ATM and the register.